When two block table records are compared entity by entity, both entity enumerators have to be obtained first. If either one can't be had, the comparison should give up cleanly, without leaving the other enumerator open. Only then can repeated comparisons run without resources piling up.

The comparison code in this provider walks the entities of two `BlockTableRecord`s side by side. It already has `disposeOfIterators`, which passes each enumerator to `PropertyUtilities.disposeOfObject`. What is missing is one place that obtains both enumerators and handles the case where only one comes back. Wherever the pair is fetched inline, a null on one side probably means an early return that leaves the other enumerator undisposed. I want a single helper, `getIterators`, that hands both out through `out` parameters. When both are non-null it returns true. Otherwise it disposes whatever it got and returns false, so callers can simply bail out.

I reuse `disposeOfIterators` instead of writing new cleanup. That means it will be called with one argument null, so I need to confirm that `disposeOfObject` tolerates null. The call sites that fetch the two enumerators today should be switched to the helper. A test should pin down that when one record yields no enumerator, the helper returns false and nothing stays open. It should also check that the normal path still compares as before.